Some spots in the game's startup and scene-switching code are more verbose than they need to be. There is a redundant ternary on the culture check and a thread built in three steps just to start it. I want these tidied so they read plainly. Behaviour must stay exactly the same, because this code runs on load paths.

In this file the language check does `country == "ja-JP" ? true : false`. The comparison already yields the bool, so the ternary adds nothing. I can assign the comparison directly, and the result stays the same: only the exact culture name "ja-JP" sets isJapanese. The scene switch builds a ThreadStart, wraps it in a named Thread, and then calls Start. Neither local is used again. Passing the method group SetNextScene to the Thread constructor gives the same delegate, and starting it inline gives the same unjoined background load. I am deliberately leaving alone the known issue that a second request can start another thread writing the same fields. That needs its own fix.

The loader file has the same patterns: a throwaway ThreadStart, a CurrentThread local used only for SetProcessorAffinity, the temp_/temp pair for the heading, and a one-use AvatarDescription local. I will fold these inline the same way and rename temp to direction. No tests should change. A quick check that the Japanese and non-Japanese paths and scene loading still work is enough.